The test files each carry their own private helper for cutting one object and its children out of a screen dump, and they do not agree on how to call it. Some callers pass a bare object name and others must add the " (" suffix themselves. This test class also has its own way of reaching the game's services, although a shared one already exists. These copies drift apart and make the tests harder to read. The tests should use a single shared way to take an object's subtree from the screen dump, with one calling convention, and a single way to reach the services. Test behaviour should not change.

This test class defines a private `Node(screen, name)` that splits the screen dump into lines. It finds the first line whose trimmed text starts with `name + " ("`, using ordinal comparison, and fails through `Assert.True` with the whole screen if there is none. It takes that line's indentation as the depth and then collects the following lines for as long as they are indented deeper. The class also defines an internal `Services(session)` that casts `session.StartComponent` to `CarController` and returns its `Services`. Other test files in the project already call `PlayTests.Services(session)`, so the same accessor exists in two places.

The other test files have their own `Node` copies. The shop tests call it with `Shop + " ("` and `"CoinTop ("`, so their copy probably matches a raw prefix and does not append the suffix itself. The same question is therefore asked in two different ways. A caller who moves between files could easily pass the wrong form and get a confusing "not on the screen" failure, or match a longer name that only shares a prefix.

The `Game` test helper is already where every suite goes for `Game.Until(session, name, seconds)`, so it is the natural home for one shared `Game.Node`. I am moving this class's version there because it appends " (" itself. That makes a call like `Node(screen, "CoinTop")` match the object `CoinTop` and not some longer name that begins with it, and it keeps the call sites short. Every caller then passes the bare name, and the shop tests drop their manual suffix. I am not keeping a private wrapper in each file, because that would preserve exactly the duplication I want gone. For services I will use `PlayTests.Services` everywhere and delete the local copy rather than move it, since the shared one already serves other suites. `PlayTests.Services` needs a quick check to confirm it does the same `CarController` cast, so that nothing here changes meaning.

The behaviour has to stay exactly the same. Only the first matching line counts. Matching is ordinal and ignores leading whitespace. The subtree ends at the first line that is not indented deeper, so siblings and the parent's later children are left out. A missing name must still fail through the assertion with the full screen attached, because that dump is what makes these failures readable. Moving an xunit `Assert` into `Game` is fine as long as that helper stays in the test project, which it probably does since `Game.Until` already throws with the screen. Once the helper is gone, this file may no longer need `Array` or `StringComparison`. It still throws `Exception` in its own `Until`, so the `System` using stays.

Beyond this class, every call site in this file switches to `Game.Node` and `PlayTests.Services`. That includes the lambdas passed to `Until` and the `Slots` parser, which reads the `FriendsList` subtree. The lives, mini-episode and shop suites also switch to `Game.Node` and lose their private copies. Any other test files with a private `Node` still need a look so that no copy survives with the old convention.

No new test is needed, because the existing suites already exercise the helper heavily. What they must still show is that the Facebook connect and log-out flows, the ranking slots, the cloud sync and the invite rewards all see the same subtrees as before. The shop assertions on `CoinTop`'s counter should still match now that they use the bare name. If any assertion starts failing with "not on the screen", a caller has probably kept the old suffix.